NotEnoughGemPopup looks up its options in the param dictionary with hard-coded string keys ("popup_to_viewmanager", "real_call_back_key", "show_block"). If these drift from the keys other popups and their callers use, options get silently ignored. The popup should read the shared key definitions so they cannot diverge.

Right now the popup checks param with ContainsKey against three string literals and then casts the values. It takes an Action<Action, DefaultView> for the view-manager callback, an Action for the real callback, and a bool passed to ShowBlock. When no show-block key is present it falls through to the else branch. Any typo, or a rename on the caller side, makes ContainsKey return false, and nothing reports it. I plan to switch to the key members on Popup: PopupToViewManagerCBKey, RealCBKey and ShowBlockKey. Other popups and callers probably already go through these, but I still need to confirm that each one holds the same string as the literal it replaces. Otherwise behaviour changes quietly.

I'm deliberately leaving the missing null check on param alone, since that is outside this change. A test should pass each key through the Popup members and check that the callbacks get stored and ShowBlock receives the bool. It should also check that the else path still runs when the show-block key is absent.